The confirmation prompt for destructive actions in the main view model builds its own plain dialog with a neutral Cancel default. It looks and behaves differently from the app's other confirmation dialogs. Make it use the app's shared destructive-confirmation styling, marked as dangerous, so prompts are consistent.

Right now the confirmation helper in MainViewModel reads the XamlRoot from App.MainWindow. If there is none, it returns true so the action goes ahead. Otherwise it builds a ContentDialog inline with the given title and message, a "Yes" primary button, a "Cancel" close button and Close as the default, then returns whether Primary was chosen. That duplicates dialog setup that probably already lives in DialogService. It also can't mark the action as dangerous, so this prompt drifts from the others. I'll route it through DialogService.Instance.ConfirmDestructiveAsync, passing title, message, "Yes", the root and isDanger: true. That also lets me drop the Microsoft.UI.Xaml.Controls import.

The null-root shortcut has to stay: with no window the method still returns true without awaiting anything. I still need to check that ConfirmDestructiveAsync keeps Cancel as the default button, as the old dialog did. I also need to check that it returns true only for the confirm button. A test should cover both the null-root path and a cancelled prompt returning false.